Some local variable names in the config loader and the window-styling code no longer say what they hold. In AppConfig's load logic, `current` may point at the legacy file rather than the current one. In the backdrop setup, `mica` holds the transient-window backdrop value. Rename them so readers are not misled. Behaviour must not change.

In AppConfig's load path, the code picks FilePath when that file exists. Otherwise it falls back to config.json under LegacyDirectoryPath. It stores the result in a variable called `current`, checks that the file exists, and deserializes it with JsonOptions. If that yields null, it returns a fresh AppConfig. The name `current` reads as "the current config location". That is exactly wrong in the fallback case, where it holds the legacy path. I'm renaming it to the neutral `path`, which fits both branches. The conditional, the existence check and the deserialization stay as they are.

The window-styling code has the same kind of problem. `mica` holds 3, which the comment labels DWMSBT_TRANSIENTWINDOW, not a Mica backdrop. Renaming it to `backdrop` matches the attribute it feeds, DwmwaSystemBackdropType. Both renames are purely local and don't touch the bare catch, so existing load tests need no change. No new test is needed, though one should already confirm that the legacy file is read only when FilePath is missing.